Sending notification emails fails when the app runs on Linux or macOS, because the email template cannot be found there. The same file works on Windows when launched from the content root. Both the plain send and the send-with-attachment paths should load the HTML template on any platform, so the service can be deployed to non-Windows hosts, such as Linux containers.

Right now SendEmail and SendEmailWithAttachment both build the template path by concatenating Directory.GetCurrentDirectory() with a hard-coded string that uses backslash separators. On Windows that resolves to the HtmlTemplates/EmailNotificationTemplate/EmailNotificationTemplate.Html file under the working directory. On Linux the backslashes are not treated as separators, so the whole suffix is read as a single odd file name. File.ReadAllText then throws before any HTTP request is made, and no email goes out. I'll switch both calls to Path.Combine with the working directory and the separate segments, so the runtime inserts the correct separator. I'll also update the comment in SendEmail so it no longer says the path only resolves on Windows.

I'm not adding a base-directory or content-root lookup. The dependency on the process working directory is a separate concern and stays as is. A missing file still throws as before. One thing to keep in mind: the ".Html" extension and folder names must match the casing on disk, since Linux file systems are case-sensitive. That probably needs a check against the published output. The placeholder replacement logic is unchanged. Other services in the solution use the same backslash pattern and are being fixed alongside this one. A test should run from a directory containing the template tree and check that both methods read the file and substitute ##ApplicantName## and ##EmailContent## on a non-Windows runner.